The string-keyed hash map in this module is only half there. Existing code already calls a helper to construct a key/value string pair, but that helper does not exist, and the map cannot grow its buckets, be copied, be cleared or free its node list. The pointer-keyed map built on the same layout has the same gaps. As a result the module does not build, and maps that get past a few entries cannot work. I want these maps to rehash as they grow, copy into independent instances, clear and tear down correctly, with every key still reachable afterwards.

The map uses a fixed memory layout. The max load factor is a float at offset 0. The node list object is at +4, and its head sentinel pointer is the first word there, with the count just after. The bucket vector, holding first, last and end pointers, starts at +12. The mask is at +24 and the bucket count at +28. Each bucket is a pair of node pointers for the low and high ends of its run, so the vector holds twice the bucket count in 4-byte cells. An empty bucket points both cells at the head sentinel. Construct already forwards to a pair constructor that is missing, and nothing here grows, copies or clears the table.

For growth I follow the policy the rest of the code expects. The minimum bucket count comes from HashMinBuckets with a floor of 8. An existing count that is already large enough is kept. A table under 512 buckets grows eightfold when that covers the need, and otherwise the required count is used. The forced rehash rounds up to a power of two starting at 8. It refills every bucket cell with the head, stores the new mask and count, and then walks the list once. For each node it hashes the key at node+8. When the bucket is empty it sets the low end. When the node is not already right after the bucket's current high node, it splices the node there. Then it moves the high end to the node. Keeping one shared routine with a flag for pointer keys means the string map and the pointer-keyed variant reuse the same relinking logic. Only the hash call differs: HashString in one case and HashPointerBytes in the other. The reserve path takes the larger of the request and the minimum needed for the current size, and it only rehashes when that exceeds the current count, so the table never shrinks.

The copy routine copies the load factor and builds a fresh list and bucket vector. It sizes the vector like the source's and copies the mask and count. It then walks the source list, allocates a node, copy-constructs the string pair into it, and inserts through HashInsertNode. The insert hint is either the head, for an empty bucket, or the node after the bucket's high end. The pair constructor initialises and assigns the key string at offset 0 and the value string at +24, which is why ListClear destroys strings at node+8 and node+32.

Clearing destroys both strings and frees each node, relinks the sentinel to itself and zeroes the count. It then resets every bucket cell to the head. The list destructor clears and then frees the sentinel. The bucket vector assignment reallocates only when the current size is too small, and otherwise refills in place. A too-large vector is therefore kept, which is harmless because rehash never asks for fewer buckets. Deallocation uses the capacity span, from first to end.

A related fix elsewhere makes the begin accessor dereference the head, so that it returns the first real node and not the sentinel. That matches how every loop here starts at the head's next pointer. The other helpers, such as ListSplice, AllocateNodes and HashInsertNode, still need a check that they exist with the signatures I am calling.

Tests should insert enough keys to force several rehashes and then confirm every key is still found and iteration counts match. A copied map should compare equal to its source and stay unaffected when the source is mutated. Clear should leave size zero with all buckets empty, and the map should stay usable afterwards. The pointer-keyed map should be exercised as well.